A group of shared types has been moved from the DhDb prefix to the AldeRen prefix. These are the time-statistics collector, the command classes that hold the memory-database trace levels (add, delete, modify, read, read-list), and the build-relation and cluster-relation record classes. The memory-database store for general objects still uses the old names, so the project no longer builds. Its loading, mutation and verification methods should use the new type names and behave exactly as before. Nothing else about the store's behaviour or logging should change.

The general-object store in DhDbData.MemoryDb refers to several types by their DhDb names. LeesTabelInUitSqlServerCe and the binary read path take a DhDbTijdStatistiek for timing. Every *DoorUser method reads a static trace level from DhDbOpdrachtVoegToe, DhDbOpdrachtVerwijder, DhDbOpdrachtWijzig, DhDbOpdrachtLees or DhDbOpdrachtLeesLijst, logs at that level, and then sets the level to DhDbLogSeverity.Statistics. That way only the first call traces at the configured level. VoegToeOpbouwRelatieRec and VoegToeAlgObjectClusterRelatieRec take a DhDbOpbouwRelatieRec and a DhDbAlgObjectClusterRelatieRec.

Those declarations now carry the AldeRen prefix: AldeRenTijdStatistiek, AldeRenOpdrachtVoegToe and its siblings, AldeRenOpbouwRelatieRec and AldeRenAlgObjectClusterRelatieRec. Until every reference follows, this file does not compile. The neighbouring stores have the same problem. The eigenschap store and the opbouw-item-relatie store also pass the timing collector and touch the Opdracht trace levels. The cluster store keeps its dictionary typed on the cluster record. I am fixing this file together with those so the build is consistent.

I could add using-alias directives that map the old names to the new ones and leave the bodies alone. That would hide the rename, though, and leave two names for one type across the code base. The next reader would then have to work out which one is real. The substitution is mechanical and local, so I am putting the real names in place. The rename is also narrow. DhDbLog, DhDbLogSeverity, DhDbAlgObject, DhDbAlgObjectRec, DhDbQueueItem, DhDbKluisDatabase, DhDbTabel, DhDbTools and the other DhDb types stay as they are. A blind prefix replace would break them. I will change only the type names that actually moved, and check each remaining DhDb reference against its declaration.

The trace-level handling is the part where behaviour could drift without anyone noticing. Those fields are static and mutable, so each method must keep reading the level before it logs and then lower it. In this file the level drops to Statistics after the first call, and the comment saying bulk mutations should not flood the log still describes that. The other stores lower their levels to different severities. I am keeping each one as it is, because this work is about names, not log policy. Message keys such as MDBAOBJST_VOTOUS_START and the assert keys stay as they are, so log filters that match on them keep working.

Beyond this file and the three stores mentioned, any other caller that builds a timing collector, passes relation records into these methods, or resets the Opdracht trace levels has to use the new names. The compiler will find those places. I also still need to look at reflection, serialization or configuration that might refer to the types by string name. Those would not fail at build time.

For tests, the first check is that the whole solution builds with no old-name references left. Behaviourally, one test should call VoegToeDoorUser twice and confirm the first trace uses the configured level while the second uses Statistics. The same pattern should hold for delete, modify, read and read-list. Another test should load a small table through LeesTabelInUitSqlServerCe with an AldeRenTijdStatistiek and confirm the timing entries appear. Finally, one test should add an opbouw relation record and a cluster relation record through the typed entry points and check that each lands in its owning object's queue.